On machines whose locale uses a comma as the decimal separator, such as German, the lane config values read badly or fail. This covers stone density, game speed, spider time and CiGaiLv. The tables are written with dots, so they must read the same in every locale. Otherwise speeds and timings go wrong in endless runs.

The setters here, SetStroneDens, SetGameSpeed (which splits on ';' and parses two halves), SetspidTime and SetCiGaiLv, all call float.Parse with no format provider. That makes them use the current culture. Under de-DE a value like "1.2" is not read as 1.2: the dot is taken as a group separator, or the parse throws. The data files use dots, so the parse should not depend on the user's locale. Passing CultureInfo.InvariantCulture at each call is the smallest fix and keeps the signatures as they are. Setting the culture thread-wide would affect unrelated UI formatting, so I am not doing that. Other float.Parse calls in the LU2 data loaders probably have the same problem and still need a look.

A test should switch CurrentCulture to de-DE, load WJData, and check that GetCurSpeed(700) gives 1.2f and GetSpideTime(1500) gives 1.5f. It should then restore the culture in a finally block so the change does not leak into other tests.